Product, unit and similar lists that are edited in place have no way for a user to start a new entry. Rows can only be edited or deleted. Users need a 新建 button that adds a blank row to fill in, saved by 保存. A test should exercise this through the button, not by adding table rows directly.

Today the in-place list only gets 删除 and 保存 buttons, and the test for ProductListForm gets around that by pushing a row straight into the DataTable. No user can do that. Once the list form offers 新建, which appends a blank, focused row whose key stays empty until saving inserts it, the test should go through Click(window, "newButton") and fill the last row via ItemArray. That way it covers the key column's Unique constraint being relaxed, so a blank key does not clash.

I'll create two rows, 角钢 and 槽钢, in one save. That checks that more than one empty-keyed row can coexist and that each is inserted. The existing check stays: it edits 角钢's Price to 32 and asserts the stored value. I'll add an assertion that exactly one 槽钢 row exists, so a double insert would be caught. One thing still needs a look: whether GetValue's COUNT comes back as a type that Assert.Equal with int 1 matches.